The security endpoints no longer compile against the current `Feature` and `DataOperation` enums: saving a profile names an obsolete licence feature, and column rules name a "read" operation that no longer exists. Saving profiles should build and work again, gated by the profiles feature, with column rules accepting view and update.

Today the profile-save handler calls `license.RequireAsync(Feature.RemoteSecurity, ct)`. When it normalizes column rules, it passes `DataOperation.Read | DataOperation.Update` to `Ops` as the allowed set. The `DataOperation` enum now spells its members View, Create, Update, Delete, Export, Import and Execute, so Read is gone. The licence features were renamed across the codebase at the same time: embedding, exports, MCP and OData all moved to new names. The fix is to point this file at the current names, `Feature.Profiles` and `DataOperation.View`. Adding aliases to the enums would leave two names for the same thing, so I'm not doing that.

The meaning should not drift. Column rules still allow only viewing and updating, and the licence check still runs before `Normalize`, so an unlicensed call fails on the licence first, as the comment says. Other references to the old names in this file or elsewhere still need a look. A test should check three things: a profile whose column grants view and update is saved; a column granting something outside that set, such as delete, is rejected by `Ops`; and a call without the feature is refused before the body is validated.